The lobby tests today only check that the game boots into the lobby. Nothing covers the hero screen, where players spend contract stones to hire a locked hero, and spend gold plus stones to reinforce a hero and then sell the stones left over. These flows move real currency and items, so a regression could quietly take gold or stones, or fail to unlock a hero. I want end-to-end tests that drive the hero screen the way a player does and confirm that the hero's state, the stone count and the gold all change correctly.

The existing test boots the lobby through Lobby.Boot() and waits with game.RunUntil until the lobby frame is on top and no fade is running. I can use the same pattern to reach the hero screen. I call LobbyManager.Instance.LobbyMain.MoveHeroScene(), then wait until UIHero.Instance exists, its GetUIHeros object is active and UIFadeInOut is no longer fading. From there I drive the UI handlers directly, for example OnClickedCharCard, OnClickContract, OnClickedCharReinforce, OnClickReinforce and OnClickSell. That exercises the same path a click would, without having to simulate input.

For hiring, I pick the first self hero whose _serverStatus is 0. I read that as unhired, though I should confirm the meaning. I first assert that the stones held, from GetHasReinforceCount(OpenItemIndex), equal OpenItemValue. This only holds if the boot fixture provides exactly enough stones, so the fixture probably needs setting up for it in another file. After the contract I wait for _serverStatus to become 1 and for the popup to close, then check the stones are down to zero.

For reinforcing, I use the leader hero through Players.FindSelf(Sharing.LeaderIndex). I record its stones and the gold, reinforce, and wait for Reinforce to reach 1. Then I check that gold went down and that exactly one stone was spent. Next I sell from the same popup, wait for gold to rise, and check that no stones remain. This assumes the hero starts at Reinforce 0 and that the sell action clears all spare stones. Both are fixture assumptions I need to verify.

These are server round-trips, so every state change goes through RunUntil with the same 10-second limit the existing test uses, rather than being asserted straight away. The popups and their Instance singletons also have to exist and expose these click handlers, which still needs a look.